A started account never buys a mount and never buys or uses potions, even when the trader and city settings ask for them. It should buy the chosen mount when it has none or the old one has run out, stepping down to a cheaper mount when mushrooms run short if that is allowed. It should also buy potions of the chosen kinds and sizes and use them. Until then these settings do nothing.

Today a turn runs the fortress, the guild and then CityTasker.Work, which only spins the lucky wheel. Nothing reads BuyMount, Mount, KeepGold for mounts, or any of the BuyBottles and UseBottles potion settings. So I add a mount purchase at the start of CityTasker.Work, guarded by a missing Mount or an expired MountEnd. It spends EffectiveGold, or all of the gold with ExcludeMountFromSave. When the server answers "NoMushrooms" and BuyLowerMountWhenMushroomsTooLow is set, it tries again with the next lower Mount, down to Cow. Any other error stops it. The potion work goes in its own tasker, called right after the city in the turn, before the character-bound fights. Keeping it apart keeps CityTasker focused.

For potions, I skip any type already active or bought. I stop once three are owned, and I respect the chosen sizes and the gold above KeepGold. The main potion depends on the class. The server fakes probably need buymount and potion commands. The tests should pin down these cases. A Griffin wish with too few mushrooms ends on Tiger, with more than 13 days left, 500 gold and no mushrooms. Small strength and luck potions are bought, strength is used and luck stays bought, leaving 800 gold.